The geometry helpers that footing settlement, slab strip, footing and area-load code call are being moved out of the general Mod_Math module into a dedicated geometry helpers module. The callers should point at the new home so the project builds. Behaviour must stay exactly the same: the point-load grid, failure-point intersection, strip layout and area calculations should give identical results.

In the footing settlement module, the point-load grid generator takes the outline from F.GeneratePathPTS. It returns the empty list when Mod_Math.Region_Area is zero, and it gets the bounding box from Mod_Math.FindMaxMinOfArray on PX and PY. The failure-point branch calls Mod_Math.LinesInfiniteIntersect with R = c cos(phi) and Sinphy. These helpers now live in GeometryHelpers. I update each call to that qualifier and keep every argument and its order as it is, so the zero-area early return, the DXmin node spacing and the intersection output into FailurePt.X and FailurePt.Y do not change.

A module-level Imports could keep the bare names working, but it would hide where they come from and might clash with similarly named members. Explicit qualification fits the other files, which do the same thing. One trap is that RAD is renamed to ToRadians in the footing and area-load code. This file does not call RAD, so plain qualifier swaps are enough here. I still need to check that nothing else in the file uses Mod_Math. A test should confirm that the point-load list for a rectangular footing, the empty result for a degenerate outline, and FailurePt for a case with phi greater than zero all match the values from before the move.